The WixCreator code has several misspelled identifiers. The symbol store path field is called symbolsocation, and elsewhere there are exractedPath, resursive, WriteThirtPartyNode, GenerateThirtPartyNodeList and pocessor. These typos make the code harder to read and to search. Someone looking for "symbolsLocation" or "ThirdParty" will miss the real declarations and uses. I want these identifiers spelled correctly everywhere they appear, with no change to behaviour. Command-line switches, ini keys, symstore arguments and on-disk paths should stay exactly as they are, so existing builds and scripts keep working.

In the symbol store step, the code makes sure sourceTreePath and the symbols path each end in a backslash. It then creates the symbols directory and runs symstore.exe several times with "add /r /t Galaxy /v" and the versionAndBuild value. Inside the loop it adds .pdb, .dll and .exe files from each source directory. After the loop it adds .pdb and .sys files from the vaultcx Build Release Drivers folder for the platform. Every one of these calls passes the field symbolsocation as the /s target. That name is just a typo for symbolsLocation. Nothing is broken at runtime; the field is simply hard to find and reads as if "Location" were missing an L.

The field is declared once as a string and set in several places. It is set by the /SYMBOL_CREATION_PATH switch and by the SYMBOL_CREATION_PATH ini key. It is also combined with Win32, WinARM64 or WinX64, depending on platformId. Renaming only the uses in this method would not compile. The declaration, both parsing branches, the platform combines and this method all have to move together. A find-and-replace of the exact token symbolsocation does this safely, since no other identifier contains it.

I am deliberately not changing any string the outside world sees. The switch name, the ini key, the "Galaxy" tag and the platform folder names stay the same. Only C# identifiers change, so anyone who invokes the tool notices nothing. I am also taking the chance to fix the other typos I have found. These are exractedPath in GetPkgList and the resursive parameter of WriteFolderBinaryInfo. They also include WriteThirtPartyNode and GenerateThirtPartyNodeList along with their call sites, and the local pocessor. Renaming the optional parameter resursive carries a risk: any caller that passes it by name (resursive:) would break. I still need to check for such named arguments, and every caller of the renamed methods has to be updated in the same change. Log message text such as "failed to extractfile" is output, not an identifier, so I leave it alone.

There is no behaviour to test beyond the build. The main check is that the project compiles with no remaining reference to the old names. A useful regression check is a run with /SYMBOL_CREATION_PATH set. It should produce the same per-platform symbol directory and the same symstore arguments as before, with the path ending in a backslash.